The instance-related callback slots on HttpInstanceMsgHandler are being renamed to event-style names (chest open, challenge reset, sweep). The senders in this file still assign the old names, so they no longer compile against the handler. They need to use the new names while keeping the same behaviour, so the request flow keeps working.

Each sender stores the caller's delegate in a static slot on HttpInstanceMsgHandler, then logs and sends the request. SendStarChestOpenRequest's comment notes that the callback is set first so it is in place when the response arrives. SendInstanceChallengeResetRequest and SendSweepRequest follow the same pattern. The slots are currently called ChestOpenHandler, ChallengeResetHandler and SweepHandler. The handler class is probably moving to On-prefixed names, OnChestOpen, OnChallengeReset and OnSweep, which are clearer as callbacks and no longer look like the delegate type names such as InstanceSweepHandler. The assignments here have to follow.

I only change the target of each assignment. The delegate types used as parameters stay as they are, and so do the order (assign before send) and the log text. I still need to search the project for other places that read or write the old slot names, including the response dispatch in the handler itself, so nothing refers to a field that is gone. A test should confirm that a response for each request type calls the handler that was passed to the sender.